The connection and device-search view model still depends on WPF and on the old member names of the connection library's enums. With the enums renamed, it no longer builds. It also assumes Windows: the USB port watching goes through WMI, and shutting down expects the watchers to exist. This view model needs to compile against the current enum names and carry no WPF dependency, so the view-model layer can run outside a Windows-only UI. On other systems the port list should simply be read once, and shutdown should not fail.

Right now this view model imports System.Windows even though nothing in it needs WPF. It also refers to medium, status and log values by names that the connection and common libraries no longer use. Serial settings map the stored MediumType to RemoteSerial or Serial, and Ethernet settings use Ethernet. Status reports use APPLICATION_STATUS.Error and Success, and the "all addresses searched" message is logged as LOG_ENTRY_TYPE.Debug. The validation switch dispatches on Ethernet, Serial and RemoteSerial. Those enums now use upper-case names: ETHERNET, SERIALPORT and EM_SERIALPORT for the medium, ERROR and NORMAL for status. The event controllers being ported alongside this already use the same renaming, so I follow it exactly.

Most of this is a one-to-one rename. The mapping keeps its shape: EM_SERIALPORT stays EM_SERIALPORT, and everything else becomes SERIALPORT, just as RemoteSerial versus Serial worked before. Success becomes NORMAL, which the other controllers also use for successful results. The log entry is different. I move it to INFO because Debug probably no longer exists in LOG_ENTRY_TYPE. That is a small change in what gets logged, so I want to confirm the enum's members before settling on it. The validation switch keeps its default branch, which throws for any medium it does not handle, because a medium outside the three known ones is a programming error.

The more substantive part is the port watching. StartWatchingSystemPortsChanges creates ManagementEventWatcher instances to catch USB insertion and removal, and WMI exists only on Windows. One option is to abstract port discovery behind a service with platform implementations. For now that is more than the need calls for. I keep the existing approach and return early when OperatingSystem.IsWindows() is false, with a comment saying the port list is read once and not watched there. Using the framework check also helps the platform-compatibility analyzer see that the System.Management calls are guarded.

The early return leaves _insertionWatcher and _removalWatcher null off Windows. StopWatchingSystemPortsChanges currently calls Stop and Dispose on both without checks, so it would throw on teardown. I make those calls null-conditional. This also protects the Windows path if stop is ever reached before start has finished. UpdatePorts still takes EventArrivedEventArgs. That is fine, since it is only subscribed on the Windows path, and the System.Management reference stays in the project. Removing the System.Windows import needs checking for any leftover use, such as MessageBox or Application.Current, that would then fail to build. Nothing in the parts I am touching uses it.

Beyond this file, the same enum renames and WPF removals run through the event controllers. There, BindingOperations.EnableCollectionSynchronization is replaced by a base-class helper, and the Connect library's call parameters change from maxRetryLimit to numberOfTries. Every other reference to the old enum names across the view models has to be updated too, or the solution won't build. I'll search for each old member name instead of trusting the compiler to find them all one project at a time.

Tests should pin down a few things. The serial info built from settings keeps EM_SERIALPORT when configured, and otherwise falls back to SERIALPORT for any value. The Ethernet info always carries ETHERNET. Validation routes SERIALPORT and EM_SERIALPORT to the serial checks and ETHERNET to the Ethernet checks, and still throws for anything else. Stopping the watchers without having started them must not throw. A finished scan should report NORMAL with the scan-finished message, and a failed connection start should report ERROR with the failed-to-open message.